In the node export routine, the flag that puts a line break between root rows is named bFirst. It actually becomes true after the first node is written, so the name says the opposite of what it does and a comment has to explain it. Rename it so the code reads correctly on its own, with no change in export output.

ExportNodes walks the children of UnderlyingModel.Sentinel. For each child that casts to AbstractExportableNode, it writes a line break if the flag is set, then calls ExportNodeValues and sets the flag to true. The flag therefore means "a node has already been written", but it is called bFirst. A reader takes it to mean "this is the first node", and the comment has to say "despite its name". I could flip its meaning and start it at true, but that changes the logic for no gain. A plain rename to bNodeWritten keeps the behaviour and lets the comment shrink to a plain description.

Edge cases stay as they are. Children that are not exportable are skipped and do not set the flag, so no break comes before the first written node. The comparer classes get the same kind of cleanup, with their misleading flag names replaced. A test should check that two exportable roots give exactly one line break between them, that none comes before the first, and that the output matches the current output.